Several list, toolbar, combo-box, menu and action-list classes carry members that nothing in the project calls: enumerator stepping members, the combo-box strings' ItemsEx accessor, and a few similar helpers. They add surface to read and maintain without doing any work. I want them gone, with the library still building and behaving as it does today.

Today TListItemsEnumerator and TToolBarEnumerator each have a MoveNext that advances FIndex only while it is below the count minus one. Each also has a Current that indexes the owning collection. The menu and action-list enumerators do the same, the action-list one checking ActionCount. TComboBoxExStrings.ItemsEx returns FItems and its setter calls FItems.Assign. These look unused. Without MoveNext and Current, any foreach over these enumerators stops compiling, so the build itself tells me whether something still relies on them.

I keep the enumerator classes and their constructors rather than deleting them outright. Something probably still creates them, and removing the classes would spread into those callers. In TActionListEnumerator, FIndex has no other use, so the field goes too. The other enumerators still set FIndex in their constructors, so it stays there.

ItemsEx, IsShortCutLinked and the Owner property still need a look for use by name, through reflection, streaming or overrides. A clean build plus the existing tests is what should pin this down.